Creating a database with "New database" leaves the server tree wrong when the Databases node has never been expanded, or has been collapsed and refreshed so it holds only the "..." placeholder. Expanding it afterwards should list every database on the server, with the new one appearing exactly once, whether one or several databases were just created. On a Databases node that is already expanded, a new database should still appear once and expand into its categories and tables. Users rely on this list to navigate, so missing or duplicated entries are confusing.

Today, after the CREATE succeeds, the new database form builds a database node with a "..." child so its contents load lazily, and always adds that node under ServerNode.Nodes["Databases"]. That is right when the Databases list is already loaded. When Databases still holds only its own "..." placeholder, it ends up with the placeholder plus the new node. Expanding it then probably goes wrong: the lazy loader either sees a child that is not just "..." and skips the full load, so other databases never show, or it loads the full list, which already contains the new database, next to the node added by hand, giving a duplicate. I have not confirmed which path the expand handler takes, so a test should rule out both.

The simplest fix that fits the existing lazy-loading scheme is to leave a placeholder-only Databases node untouched. Its first expand queries the server and lists the new database along with the rest. I will check for exactly one child whose text is "..." and add the node only otherwise. I prefer this to forcing a reload from the form, because the form has no loading logic of its own and the placeholder already means "not loaded yet". Creating a second database before expanding has to work as well, and it does, since the node still holds only "..." at that point.

The main-form test needs a setup that reaches this state. I will collapse Databases and refresh it so it holds only "...". Then I create two databases in turn. After each one I expand and assert that an existing database such as t_main_browse is listed and the new name occurs exactly once. The second pass runs on a list that is already expanded. The test also checks that the first new database expands into its categories and lists a table created afterwards. An existing test elsewhere expects the new database node to be the first node named "__database" under Databases, so it has to change to expect only "...".